On a PC with a comma-decimal regional setting, such as Russian, the bright-star catalogue does not load. Every line fails on its magnitude fields and pops up an error, so the table is left empty or half-filled. Once any row exists, the app never finishes the import. The focus-star search also misbehaves: it relies on a sqrt that may not be usable on the open connection, and it measures RA flatly, with no wrap at 0/360 and no allowance for declination. The catalogue should load fully under any culture, and the nearest focus star should be sensible anywhere on the sky.

Today `fillBsc` counts rows in `bsc` and returns as soon as the count is above zero. Otherwise it streams the catalogue file line by line into `fillBscLine`. Each insert runs on its own, with no surrounding transaction. `fillBscLine` parses the fixed-width columns and converts V, B-V, U-B, R-I, pmRA and pmDEC with `Convert.ToDouble`, which uses the current culture. The catalogue writes decimals with dots, so under something like ru-RU those conversions throw. The catch hands the message to `sqlError` and skips the line. The caller cannot tell, because the method returns nothing, so the counter advances for every line whether or not it was stored.

The fix for parsing is to pass `CultureInfo.InvariantCulture` to each of those conversions. Forcing the thread culture during the import would also work, but it is wider than needed. I'll make `fillBscLine` return whether the insert succeeded and count only stored stars. The log then reports real numbers, still the first star and every thousandth after it, since the check comes before the increment. For the half-filled table, I'd rather not change the "any row means filled" rule and try to top up by HR. Wrapping the whole import in one transaction is simpler: an interrupted run rolls back, leaves the table empty, and the next start loads it again. It should also make the bulk insert much faster. I'll declare the transaction with `using`, so a throw, such as a missing file escaping the constructor, disposes it without committing. Lines that fail individually are still skipped and the rest committed.

For sqrt, `SQLiteFunction.RegisterFunction` registers globally. As far as I understand System.Data.SQLite, that only applies to connections opened afterwards, and `connectSqlite` runs on `Globals.db.conn`, which is already open. Binding the `Sqrt` function directly to that connection with `BindFunction` removes the ordering doubt. While I'm here, the count command and reader, and the ones in `findFocusStar`, were never disposed. `using` declarations close the count reader when the try block ends, before the import opens its transaction.

The distance in `findFocusStar` is plain Euclidean in degrees. A target at RA 359 sees a star at RA 1 as 358 degrees away, and RA offsets count fully even near the pole. I'll take the RA difference the short way, as the smaller of |Δ| and 360 − |Δ|, and scale it by the cosine of the target's declination. That cosine is computed in C# and passed as `@cosDec`, so SQL only needs `min`, `abs` and the bound `sqrt`. Near the poles the cosine goes toward zero, so RA barely matters there, which is the intent. The magnitude window and ordering stay as they are.

Another class reads the same `bsc5.dat` with a copy of this logic: the same count check, the same per-line inserts and the same culture-dependent conversions. It needs the same treatment: a transaction around the load, a bool from its `fillBscLine` with failed lines skipped from the count, and invariant parsing.

A test should run the repository on a thread whose culture is ru-RU. Since a failed line shows a message box that blocks, it should join with a timeout, so a regression fails instead of hanging. It should then check that every catalogue line in the test fixture ended up in `bsc`. It should also check that `findFocusStar` for a target around Dec 44 returns a star whose declination is close but not identical. That proves parsing, the bound sqrt and the new distance work together.